The red debug path that ArtificialController draws in the Scene view for an AI in TravelMode should match the actual waypoints and the AI's own position. Right now each point is forced through a 2D conversion first, so the drawn path can sit off the real route.

In the gizmo code for TravelMode, each entry of pointsToCover is cast to Vector2 before it goes to Gizmos.DrawLine. DrawLine takes Vector3, so the value is widened back with z set to zero. The first segment mixes a flattened waypoint with transform.position, which keeps its z. If pointsToCover holds Vector3 values, as seems likely, any waypoint with a non-zero z is drawn on the z = 0 plane. The line from the agent then slants, and the debug path stops showing the real route. If the points are already Vector2, the cast only adds noise. Either way it does nothing useful.

The simplest fix is to drop the casts and pass the points straight in, which the implicit conversion allows. I don't want to flatten transform.position instead. That would keep hiding the real geometry and make the gizmo less useful for debugging. The loop bounds and the non-empty count check stay as they are. Nothing outside this drawing code needs to change. This is editor-only debug drawing, so the check is visual: with waypoints at a non-zero z, the red lines should pass through the actual points.